The JTXUI panels are full of small readability problems. Boolean tests are written as comparisons against `true`, such as `ContainsKey(...) == true` or `this.Visible == true`. Some local variables have vague or misspelled names, such as `testAttachemnt`, `testAtt`, `text`, `d` and `iLayer`. In the attachments panel, the loops that look up an attachment by ID and extract it, and the visibility-changed reload check, are harder to read than they should be.

I want this code tidied so that it reads consistently with the rest of the codebase's naming conventions. Behaviour must stay exactly the same. This keeps future maintenance and review easier.

In this attachments panel, the constructor path looks up the add and delete attachment activity types with `true == ConfigurationCache.GetActivityTypeNames().ContainsKey(...)`. The open-attachment path checks `File.Exists(strFileName) == true`. The VisibleChanged handler compares `this.Visible == true` and `m_jobCache.IsJobCached == true` before calling RefreshJob. Two loops scan an attachment set for a matching ID and call Extract on the hit. One names the loop variable `testAttachemnt`, which is misspelled, and the other names it `testAtt`. None of this is wrong, but it is noisy and inconsistent. Elsewhere, interface-typed locals use the `ip` prefix.

My plan is to drop the redundant `== true` comparisons and rename both loop variables to `ipAttachment`. Both changes are purely syntactic. Comparing a bool with `true` yields the same bool, and short-circuit order in the VisibleChanged condition stays the same. The `m_jobCache != null` check still comes before the `IsJobCached` access, so the null guard still works. I'm leaving `this.Disposing == false` as it is for now. Rewriting it as `!this.Disposing` would be equivalent, but I'd rather keep this pass narrowly scoped to the `== true` pattern.

The loop renames only need care where the variable is used. The name must change at the declaration, in the ID comparison and in the Extract call. The new name must also not shadow anything already in that scope. In the second loop, the Extract call is inside a try block, and it needs to use the new name too.

The same cleanup belongs in the sibling panels so the convention is applied uniformly. The job properties panel has `found_priority`, `text` and `d`, plus `AutoStatusAssign == true`. The history panel has a `sortedList` that actually holds the user list. The query tree's `bIsParent` really means "has a parent", and its ternary `(bIsParent)?bIsUser:false` is just a logical AND. The AOI panel uses `iLayer`, an int-style prefix, for ILayer locals, and in `AddLayerToList` the inner `iLayer` needs a name distinct from the `ipLayer` parameter.

For testing, there is no new behaviour to pin down. The build must still succeed. Existing flows should behave as before: attachment open and extract, history loading, and context menu visibility for root versus user containers.